In the country selection panel, the local variable that holds the selected country's child transform is called `childPos`. It is a Transform, not a position, so the name misleads readers. It should be renamed to describe what it holds. Behaviour must not change.

When the panel opens, it looks up the index of the current country in ConstantObj.COUNTRY_CODE. If the index is non-negative, it fetches that child of countryScroll and converts the scroll's world position into the child's local space with InverseTransformPoint. It then zeroes x and z and hands the result to SpringPanel.Begin. The variable named `childPos` is the child Transform itself, not a point, and it sits right next to `scrollPos`, which really is a position. Readers could easily think the two are the same kind of value. I'll rename it `selectedItem`, since it is the item for selectedIndex.

Only the name changes. The local is used in two places, so nothing outside the method is affected, and the branch for an index below zero stays as it is. The same renaming pass tidies names elsewhere, such as refreshLeftSecs and the RankData fields, but those do not touch this method. Behaviour is identical, so no new test is needed. The existing tests only need to keep compiling and passing.